When the free gift is claimed, Mr Zipsack should appear in the gift screen on the Default layer and, once the gift closes, return to the layer he had on the map. Today he does not stay on the Default layer while the gift shows. He should keep that layer for the whole time the gift is open so he renders correctly.

zipsack_MapToFreeGift walks every child Transform and moves it for the gift view, and zipsack_FreeGiftToMap moves it back. Update runs every frame, though, and when transform.parent is null it checks whether the object's layer is "Particles" and probably puts it back to whatever layer it thinks belongs to the map. So whatever layer the gift view sets can be overwritten within a frame. The simplest fix is to let the object know it is in the gift view: set a showingFreeGift field true in zipsack_MapToFreeGift, false in zipsack_FreeGiftToMap, and have Update return at once while it is true. I could teach Update's layer logic about the gift view instead, but skipping the whole frame while the gift shows keeps the map behaviour untouched and avoids fighting it.

The test should pin down both sides. Record zipsack's layer before claiming. One second after the claim, assert it is 0, the Default layer. Four seconds later, after the gift has closed, assert it matches the saved map layer. The existing checks on lives, gold and the countdown stay as they are after that.